The plan builder window is incomplete. Clicking to add a medication, tincture or therapy module should put it on the current plan, either appended or dropped at a chosen position. Typing in the library search box should filter whichever library tab is open. The "new entry" button should open the editor empty for that tab. The window's code refers to this behaviour, but parts of it are missing or called with the wrong argument names, so the window probably does not build. Entries should reach the plan with the same text the patient's medication list would show.

The window adds self-care entries to AktuellerPlan, and it has a bottom editor with one state per library tab: _editingMedWrapper, _editingMixWrapper and _editingTherapieItem. It also holds per-tab collection views and a cached search filter. What is missing are the pieces that put a medication, tincture or therapy item on the plan, the search box handler and the new-item button handler. Elsewhere in the partial class, OpenBottomEditorForActiveTab is called with isNew and AddHausaufgabeToPlan with insertIndex. Those names probably don't match the real parameters, which are clearForNew and targetIndex. I'll fix those call sites so that the named arguments resolve. I'll also drop using directives that nothing seems to need, such as Core.ViewModels, QuestPDF, the Gender alias and Services.Database. The compiler will confirm each of them is really unused.

For medications and tinctures I'll write AddMedikamentToPlan, which takes the RezeptItemWrapper and an optional index. Self-care entries already save an open editor before they are added, and I'll do the same here. If the bottom editor is visible and is editing this very wrapper, on the Medikamente or Tinkturen tab, I call TrySaveBottomEditorItem(false) first. That way the plan gets the edited text and not stale text. The description should match what SyncMedicationToPlanAndPatientMeds produces. Lines that repeat the dosage are dropped with RezeptItem.RemoveDuplicateLines. For a blend (IsMischung) with a non-empty Zusammensetzung, the composition goes first and the cleaned description follows on a new line. If nothing is left after cleaning, the description is just the composition. Null fields become empty strings, and ItemType is "Medication".

AddTherapieToPlan follows the same pattern for TherapieItem, with the same save-first check on the Therapie tab. Therapy entries carry dosage and duration in the subtitle through DosierungDauerDisplay. The intake text (Einnahme) becomes the description, and ItemType is "Therapy". If the item's Kategorie is blank, the entry falls back to "Therapie" so it still groups sensibly.

Both add methods take an insert index, so I'll write one InsertIntoPlan instead of repeating the bounds check. An index from 0 up to and including Count inserts at that spot, because inserting at Count is a legal append. Anything else, including the default -1, appends. Clamping an out-of-range index was the other option, but I'd rather treat it as "no position" than guess where the user meant to drop the item.

For search, TxtBibSearch_TextChanged trims the text, turns null into an empty string, stores it in _cachedSearchFilter and calls RefreshActiveLibraryView. That method does nothing during _isInitializing. Otherwise it refreshes only the view of the checked tab: Tinkturen, Therapie or Ordnungstherapie, and Medikamente as the fallback. Refreshing all four views on every keystroke would waste work. The tab-switch code already calls RefreshActiveLibraryView, so the filter gets applied again when the user changes tabs. BtnNewBibItem_Click just calls OpenBottomEditorForActiveTab(clearForNew: true). I'm also adding a small VisualTreeExtensions.FindVisualChild helper that does a depth-first search over realized children. Which callers it ends up serving still needs a look.

Tests should check the index rules: -1, 0, Count and Count+1, with Count+1 appending. They should check how a blend's description is built when the cleaned text is empty and when it isn't, and that dosage lines are removed. They should check the "Therapie" fallback for a blank category, and that an entry open in the editor is saved before it is added. Finally, they should check that the search box refreshes only the checked tab's view, and does nothing at all while the window is initializing.